When automation types text, the keyboard controllers in the scene do not see it, because each controller ends up with its own keyboard instead of the one the automation drives. A learner's real typing also does not reach the automation keyboard. Every part of the app should share the single keyboard the container provides, so both simulated and real key input arrive in the same place.

At present `UnityComponentProvider` is bound with a plain `ToSingle`, and when a game object asks it for a component it finds a constructor taking the owner and the Unity `GameObject` and builds a new wrapper. So a keyboard controller asking for `Uniject.IKeyboard` probably gets a fresh wrapper rather than the container's `AutomationKeyboard`. That instance is itself odd: it is built on a `GameObjectBase` resolved from the container plus a separate new `GameObject("Keyboard")`. Nothing ties that object to the engine's GUI events, so learner keystrokes are likely never seen. I want the provider to hand out the container's keyboard for `IKeyboard` and the keyboard to live on one object that does get GUI events.

I'll give the provider a `Share<T>` registry consulted before constructor lookup, and bind it with `ToSingleMethod` that registers `IKeyboard`. The keyboard binding will wrap its own `GameObject("Keyboard")` in a `UnityGameObject` built with the container's provider and the extra `true` flag, which I still need to confirm is what routes GUI events. Resolving `IKeyboard` now needs the provider, so the shared entry must be a lazy `Func` that resolves on each request, not at provider creation, or the two bindings would resolve each other in a loop. A test should check that a component asking for `IKeyboard` receives the same instance the container resolves, and that resolving either binding first does not recurse.